This part of DataManager does not build. The ranking-reward, promotion, team buff, ticket, account buff and adjutant PVP code refers to tables, fields and helpers by names that their types and the rest of the project do not declare. It also refers to several tables that are never declared anywhere. Other code expects some of these tables and values under other names as well. I want this part to compile and to load and look up the same data from the same columns as before, so the reward, promotion and team buff screens work again.

The readers in this piece parse several CSV tables. One group holds the 5- and 15-adjutant battle rewards, the general battle reward, the guild ranking and the guild war season reward. The others are the team buff table and the promotion grades. The code also refreshes the basic ticket counts and times, finds the dominion protect buff and sorts the adjutant PVP list. All of it uses member names like nIndex, nStartRank, strTitle, ushGrade, nRewardJewel, EF_TYPE, fEffectValue, BasicTicketCount and AccountBuffData. As far as I can tell, the types define these members under different names. Another partial reads the team buff members as memberNameKeys and is moving to m_MemberName, so the struct's names are the ones to follow. The tables themselves, such as m_AdjutantBattleReward5Table, m_GuildRanking, m_TeamBuffTable and PromotionTable, have no declaration either. The PVP getter returns a field that does not exist.

So the fix belongs at the call sites, not in the types. stRankingReward gets id, rank_min, rank_max, item_1, item_1_count, item_2, item_2_count and main_title. stPromotionData gets m_Level, m_Name, reward_ruby and reward_gold. stTeamBuff gets m_Id, m_Desc, m_MemberName, m_BuffType and m_BuffValue. The account data gets tickets, ticketTime and arrAccountBuff, and an adjutant is looked up by strDefaultKey. I still need to check each of these against its declaration before I rely on it.

I will declare the missing tables as static fields at the top of the class. Where other code wants the same data under a second name, I will add a read-only property over the one field, not a second collection. That covers the guardian friend reward list, the promotion table, the goods kind cast from eGoodKind and the table bundle. A copy could drift from the real table; a property cannot. The PVP info becomes a static field that the getter returns. The rarity comparison also becomes a static field, which SetAdjutantPVPList assigns the first time it needs it. I believe that assignment already sits behind a null check, but I should confirm that.

Behaviour has to stay exactly as it is. Most of the ranking tables read columns 0 to 7 in order. The guild war season table is different: it reads item_2_count from column 7 and the title from column 10, and it skips columns 6, 8 and 9. The team buff loop must keep slot i on columns 2i+7 and 2i+8. The promotion grades keep their existence check before Add. The reward loops still look up grade i+1 with TryGetValue and write the entry back under its own m_Level. m_Level is a ushort and the dictionary key is an int, so the key converts without a problem. The ticket writes keep their separate bounds checks on each array.

Beyond this piece, I need to check every other partial and scene that reads these tables or struct members under the old names. The other DataManager partials and LobbyScene are moving to the declared names too. Anything that still uses nIndex or EF_TYPE will fail to build, and I would rather find that now.

A test should load a small fixture for each ranking table. It should assert the entries are keyed by id with the right columns in each field, and that the season table takes its title from column 10. For the team buff table it should check the type and value of slots 0 and 4. The value lookup should return 0 for a type that appears in no slot. The promotion test should show that jewel and gold rewards land on the grade after the index. It should also show that a second call does not replace existing grades.